In the test form, several identifiers need to take the names we have agreed on. The payment helper and its companion's summary should speak of "resource" global info rather than "reservation" global info. Some locals and the empty profile stub get new names too. The same renaming pass covers the main sync form class and the privacy-option response variable in the Opera interface. The result must build, and every button handler and service call must behave exactly as it does today: same requests sent, same raw request and response shown.

Today the test form has a private helper, modifyPaymentReservationDetailsWithReservationGlobalInfo. It takes a clsPmsResGlobalInfo and returns a list of clsPmsDepositPayment. Its summary says it returns null when pmsResGlobalInfo is null and hands back a null or empty deposit list unchanged. The modify-reservation handler calls it and stores the result in a local. When ResGlobalInfo is not null, that local is assigned back to ResGlobalInfo.DepositPayments. The handler then builds a CMSInterface.clsAccessCMS and calls ModifyReservationJustInTime with the provider settings, PmsBookingId and resGuests. The online-check button calls CheckServiceIsOnline on its own clsAccessCMS. The modify-by-id button sends the typed booking id with a null guest list. Each handler shows status.thisError.RawRequest and RawResponse.

Nothing here is functionally broken. The request is purely about naming. The helper and its companion's summary should say "resource" global info, and the client locals, the deposit-payment local, the null guest-list local and the empty profile stub all get new names. I am doing this as a rename only. No conditions, arguments or assignments move, so ModifyReservationJustInTime still receives the same three values in the same order. DepositPayments is still only set when ResGlobalInfo is non-null. I am not touching the ResGlobalInfo type or its property, so the "Res" in the type name stays as it is. Only the helper's name and the companion's summary change. The name test for the deposit list and mycol for the guest list are less descriptive than what they replace. The comment above the modify-by-id call still explains that a null guest list is sent, so the meaning stays readable.

The rename is spread over several files, and each needs care. In this form, the helper is private, but I still want to search the project for any other reference to the old name, and likewise for the profile stub before renaming it to gerPrimaryUserProfile. Each local rename has to cover every use inside its method, or the build breaks. The client variable appears in three handlers, each with its own declaration, so each method needs its own consistent pass.

The main sync form class is renamed from frmVeldariaSync to frmVeldaRiaync, and the riskier part of the work is there. The designer code passes typeof of the class to ComponentResourceManager, so the embedded resources must be found under the new type name. That is why the file and its resources are moved along with the class. The constructor, the designer comment, this.Name, and the FormClosing, Load and Resize handlers are all renamed together so the wiring in InitializeComponent still resolves. The window text stays "Veldaria Sync". Whatever creates this form, probably the program's startup code, still needs a look so it constructs the renamed type.

In the Opera interface, thisGetFetchPrivacyOptionResponse becomes thisDeleteDocumentResponse inside the fetch-privacy-option method. All of its uses need to move together: the construction, the cleared ErrorMessage, the request body set before the provider switch, the header, RawRequest and RawResponse in the first branch, and the header and full XML message in the second branch. The type stays clsGetFetchPrivacyOptionResponse, and I need to make sure the method's return statement uses the new name too.

For checks, a clean build is the main guard, since a missed reference fails to compile. Beyond that, a test should confirm that the sync form loads its icons and images through the resource manager under the new type name. It should also confirm that the modify-reservation path still writes the helper's result into DepositPayments only when ResGlobalInfo is present. The online check and the modify-by-id button should still fill txtRequest and txtResponse from the raw request and response. The privacy-option call should still return a response whose RequestBody, RequestHeader, RawRequest and RawResponse are populated as before for each provider branch.